Cloning a projectile throws a NullReferenceException when it has no explosion cluster, trail cluster or sound, even though all three are optional. Clones also come back without the original's tech level. Cloning should work whenever these optional parts are missing, and it should keep the tech level, so ships with such weapons can be copied.

This projectile type's clone builds a new object with an initializer. It calls Clone() directly on ExplosionCluster, TrailCluster and Sound, so any projectile defined without one of them fails the moment it is copied. It also copies Price, Damage, SoldInGroupsOf and the other fields, but not TechLevel, which is silently left at its default on the copy. The fix is to use the null-conditional operator on those three members, so a missing part stays null on the clone, and to copy TechLevel along with the rest. I considered giving the clusters and sound non-null defaults, but that would change what "absent" means and does not fit the way Update already checks TrailCluster for null.

The same pattern appears in the other projectile clones and in the weapon clone, so they get the same treatment. A test should clone a ship whose gun and shot have no sound and no clusters. It should check that nothing throws and that the copy keeps the nulls. It should probably also check that the clone's TechLevel matches the original's.